When the service window starts with auto-start enabled, it should end up hidden from the taskbar and living only in the tray while the web service runs. Under Mono this does not work reliably. Restoring from the tray must bring the window back to normal and into the taskbar. The admin-only save test also skips itself silently when it is not elevated, which hides real coverage gaps.

Today WinMin calls Tray_Set, sets WindowState to Minimized, and only then sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the window handle, and the recreated window comes back in the normal state, so the minimize is undone. The recreation also fires Load again. Load clears LstIP and, when CFG.EsAutoIni is set, calls SvcW_Ini and queues another WinMin, so the startup logic runs twice. I'll swap the order so ShowInTaskbar is set before minimizing. I'll also make Load return early when RecreatingHandle is true. That seems better than moving the work out of Load, because the guard is targeted and Load keeps its role. I'll keep the BeginInvoke deferral and correct its comment: minimizing inside Load doesn't hide the window.

For tests, I'll add one that writes a config with a free port and EsAutoIni set, then opens the form. It asserts ShowInTaskbar is False and that the service answers with "Servidor Web Dalrenix". Then it clicks ctxRstr and asserts ShowInTaskbar is True and WindowState is Normal. It stops the service through ctxDetSvcW and disposes the form, and the Finally restores the config. In the existing test I'll replace the silent return for non-administrators with an assertion that carries a message, so a missing elevation fails visibly.